The Ixbeno import no longer compiles against the current BelteRel interop. When the import finds that a field type it needs does not exist yet, it creates one through `FldArt_Create`. It passes option-list and date field types by enum member names that the updated `DevApplication.ENUM_FLDARTTYP` no longer has. The same renaming affects `enumInitType` checks in other parts of the solution. The import should build again and keep creating the same kinds of field types: option fields for the list-style attributes and date fields for the date attributes. Nothing should change in how those field types behave.

In several places the import looks up a field type by name. When `fieldArtDSN` comes back as an empty string, it calls `Core.oDev.FldArt_Create`. The arguments are the name, a field-type enum value, `fieldArtType`, a description ("automatisch angelegte Feldart bei Ixbeno Import"), the scope "OBJ,ANF" and the group "Import". After that it makes sure `EMSK_ContainsFldArt` holds for `DSNEMSK`. Most of these blocks pass `ENUM_FLDARTTYP.cMulti`, and the last two pass `ENUM_FLDARTTYP.cDate`.

The trouble is that the interop's enums have been renamed to constant-style names with a type prefix. The same is happening to `enumInitType` elsewhere: `Full` and `eitRuntime` become `INITTYPE_APPLICATION`, and `None` becomes `INITTYPE_NONE`. Once the new interop is in use, `cMulti` and `cDate` probably no longer exist, and this file fails to compile.

I am mapping each old name to its counterpart: `cMulti` becomes `FLDARTTYP_OPTION` and `cDate` becomes `FLDARTTYP_DATUM`. I considered keeping old aliases or casting raw integers. The other files just use the new names directly, though, and an integer cast would hide mistakes if the numbering ever changes. The real risk is semantic. "Multi" and "option" are not self-evidently the same thing, so before I commit I still need to check the interop definition and confirm that `FLDARTTYP_OPTION` is what `cMulti` used to mean, and ideally that the numeric value is the same. If option meant single choice while multi meant multi-select, newly created field types would behave differently from the existing ones. `FLDARTTYP_DATUM` for `cDate` looks straightforward, but I'll confirm it the same way.

Every other argument to `FldArt_Create` stays exactly as it is, including the description text, "OBJ,ANF", the empty strings and "Import". The surrounding flow also stays the same: the lookup, the empty-string test and the `EMSK_ContainsFldArt` follow-up. Only field types that are missing get created. Existing ones keep whatever type they already have, so databases that have run the import before are not affected by this change.

There are further references elsewhere in the solution that need the same treatment. One is the `enumInitType` comparisons in the database helper, the tools library and the link control, which the coordinated work already covers. I should also search the whole solution for any remaining `ENUM_FLDARTTYP.c*` or old `enumInitType` member names, because a single leftover breaks the build.

For testing, the main goal is that the solution compiles against the new interop. Beyond that, I'd run the import against a database where the relevant field types are missing. The created field types should come out as option and date types respectively, should carry the expected description and group, and should be attached to the entry mask. A second run should find them and not create duplicates.